In head-office mode (setting 99), the purchase request page keeps its documents in the head-office database named in ipconnection. The print window and the pick-list windows it opens still read from the local database. Printing a request saved in head-office mode therefore shows nothing useful, and searching documents, templates or materials lists local data. All windows opened from the request page should read from the same database the page saves to, so that what a clerk prints or picks matches what was saved.

The report page is a plain System.Web.UI.Page. It builds its own CDBUtil and MySqlConnection, checks authentication itself and redirects to "../../logout.aspx", and opens the local connection. It passes that connection into POSInventoryPOROModule to load the document, so LoadDocumentDetail looks in the local database. The pick-list windows already share a base class, Inventory_PickListPage, which handles sign-in, the connection and unload, but they also query objCnn only. Nothing in this path looks at CreateConnectionDatabasePODocument, so in head-office mode all these windows read the wrong database.

I'll put the decision in the base class as DocumentConnection(). It returns objCnn unless the setting is 99. In that case it takes the shop from DocumentShopID, falls back to InvenID when there is no document (as for search windows opened with DocumentShopID=0), looks up ipconnection, and opens a second connection. The base class keeps that connection and closes it on unload. The report then inherits the base class instead of duplicating all this. Its own auth check, connection fields and Page_Unload go away. The base redirect becomes "~/logout.aspx" so it works from the Report subfolder too. FormatParam still uses the local objCnn, because formatting settings are per shop, not per document. SearchDocument, SearchDocumentTemplate and SearchMaterials switch their queries to DocumentConnection().

The test should save a request in head-office mode with a recognisable invoice text and open the print window to check the text appears. It should also open SearchDocument with DocumentShopID=0 and check that the listed document numbers match the head-office table, in the same order.